Entering a month of working days by hand has no automated check. The wanted behaviour: after picking a client, a month and an employee in the hand-entry window, typing start and end times for a few days and choosing "Speichern und schließen", the main window saves the entry as a .zeitnachweis file. The file goes into the configured hand-entry folder and is named after client, employee and month. It is read back at once, so the evaluation and its replacement-rest figure appear without any further step. This path needs a test so regressions show up.

The main window offers `HandzettelErfassen`, which opens a form for entering days by hand. The only coverage I want to rely on is an end-to-end test through that entry point. I drive it the same way the neighbouring tests drive other windows: `Hilfen.Beantworten` fills the dialog, and `Hilfen.Rufe` invokes the handler. The target folder comes from the stored setting "Handeingabe.Ordner". I write it through `TalraRio.Ansicht.Schreibe` by reflection, probably because that type is not reachable from the test directly, and I point it at the directory `Hilfen.Datei` uses so the file lands in the test's scratch area.

In the form I set `auswahlKlient`, `waehlerMonat` (March 2026) and `auswahlMitarbeiter`, then fill the grid `tabelle`. The row index is the day minus one, cell 2 holds the start time and cell 3 the end time. I enter days 2, 8 and 9. Day 8 falls on a Sunday in March 2026, and its 18:00–23:00 shift is probably what produces the expected total of 5. Saving brings up new-employee prompts, which I answer twice with `NeuerMitarbeiter`. How many prompts appear depends on the read path, so I still need to check that count against the real flow.

The test must pin down two facts. First, exactly one `Auswertung` ends up in `auswertungen`, and its `Datei` is the folder combined with "Muster Bau GmbH Max Mustermann 2026-03.zeitnachweis", which fixes the naming scheme. Second, `Ergebnis.Summe` equals 5m, which shows the saved file is evaluated immediately rather than merely written.